The comments around the hunt-site placement loop describe it wrongly. They say the loop counters drift apart with each failed attempt and that the target player's hunt area cycles downward as attempts fail. In fact, each player's hunt area is served in order, starting with player 1. Anyone who reads the loop now is misled about how it chooses a player and when it stops. The comments need to describe what the loop really does. Map behaviour must not change.

The loop starts with i at 1 and j at cNumberNonSpectatorPlayers, and its header increments both on every pass. A failed placement therefore leaves j - i unchanged. A successful build bumps i once more; so does reaching 5000 failures, which logs "failCount reached max" and resets failCount. Each time a player is served, j - i drops by one. I should confirm the success branch while editing, but this matches the arithmetic. areaPlayer = j - i starts at N - 1, so areaHuntPlayer = cNumberNonSpectatorPlayers - areaPlayer starts at 1 and climbs to N. After the last player, j - i becomes negative and i <= j fails. The current comments say the opposite: that j - i grows with failures and that the target moves downward, with a 4-player example. The trailing "from 1 in eachway" remark on areaHuntPlayer is unclear, and the note in the failCount branch about areaPlayer "restarting" adds to the confusion.

The code already does what the map needs: one hunt site per player, in order, with a cap on retries. So I am only rewriting the comments, not changing the loop. A plain counter loop would read more clearly, but it would risk changing placement order or random-number consumption for no gain. I will rewrite the header and areaPlayer comments, drop the cryptic inline remark, and delete the misleading failCount note. No logic changes. If a test exists, it should pin that the hunt areas are targeted 1 through N in order and that the loop ends after player N, including when the 5000-try cap skips a player.